Exported HTML pages and attachment folders come out wrong for some items. A subject or property value that contains characters such as <, > or & is read as markup, so the page shows broken or missing text instead of the literal value. Attachment file names, and the item name used for the attachment folder, can contain path separators or other characters that are invalid in a file name. These end up creating unexpected subfolders or failing to save. Under Mono with MONO_IOMAP, a backslash in a name is treated as a separator too. Each value should appear literally in the page, and each attachment should be saved under a single sanitised name inside its item's folder.

Right now the page builder concatenates the item's Subject straight into the h1, and AppendProperty drops each property value raw into its table cell. Any markup characters in user data therefore change the structure of the page. I want both spots to go through System.Net.WebUtility.HtmlEncode so the text shows literally. Property names stay as they are, since they come from our own code rather than the message. HtmlEncode of a null gives null, which concatenates to an empty string, so items with a missing subject behave as before.

On the file side, the attachment folder is built from DestinationFolderPath plus DestinationFileNameWithoutExtension, and each attachment path appends the attachment's FileName. Only then is the whole string passed to RemoveInvalidCharsFromFilePath. That function has to keep separators because it works on a full path, so a slash or backslash inside an attachment name survives and splits the name into directories. The right fix is to sanitise each name component on its own with RemoveInvalidCharsFromFileName before joining it. I don't want to make the path-level function stricter, because it would then mangle the real folder structure.

RemoveInvalidCharsFromFileName, which is probably where the Dest_FileName loop lives, replaces what GetInvalidFileNameChars reports. Mono on Unix does not list the backslash, yet MONO_IOMAP treats it as a separator, so I also replace '\\' explicitly. On Windows that replacement changes nothing. The same pattern exists in the sibling writers for the other item types, and they need the identical change. The remaining writers still need a look. Tests should check that a subject like "a<b>&c" renders as that text, that an attachment named with a slash or backslash is saved as one file with underscores directly inside the item's attachment folder, and that an item name containing a separator yields a single folder.